The type that describes list and grid columns is named MenuOption, and its factories CreateSelected and CreateSelectedDisabled hide what they really do: right-align a column, or right-align and hide it. This misleads anyone building a grid or picker dialog. The column descriptor and its factories should carry names that say what they do.

In MainForm the indicator picker builds an ItemPickerDialog from a MenuOption array holding two columns, 220 and 160 wide, each made with MenuOption.Create. The same type feeds ReportGrid.Build and SortableListView.CreateGrid across the project. It describes a column header, yet it is named like a menu entry. Across call sites the "Selected" variants are used for numeric value columns, which suggests they mean right alignment. I am renaming the type to ColumnSpec and the factories to Create, CreateRightAligned and CreateRightAlignedHidden, keeping their behaviour as it is, so the readable names follow what the code already does.

This is a pure rename. Every caller has to move over together, including the fully qualified global::App references, or the build breaks. Here only Create is used, so the column titles and widths stay as they are. A test should check that the picker and grids still produce the same headers, widths and alignment. I still need to search for any leftover MenuOption references.